When I save a number from the dialer panel that already belongs to a PBX or station list contact, that shared entry is edited directly. Such numbers should stay untouched. Saving should instead create a new contact of my own in my local speed dial.

Right now the save handler calls FindContactByPhone on the text in txbxPhone. If the contact it gets back has a ContactPhone, it carries on editing that object. The lookup can return entries from the PBX or station lists as well as from Core.Core.localSpeedDial, so the user ends up changing a list they do not own. The cause is that nothing checks where the found contact came from.

I'll check membership with localSpeedDial.Contains. If a contact was found but is not local, I'll build a new SpeedDialContact that copies phone, name, prefix, postfix, IsMobile and IsPublic. I'll set ContactCenterID from Core.Core and add the current user's id (core.userDbID) through UsersArray.Add. A local match, or no match at all, follows the same path as today. This way the existing save logic stays unchanged and simply works on the copy. Later code probably still treats the contact as an existing entry vs. a new one, so how the copy gets inserted needs a look. A test should check that saving a PBX number leaves the PBX entry unchanged and adds exactly one local contact owned by the user.